Every table screen registers, unregisters and sends events by casting its enum value to int at each call, for example `(int)EEventId.OnStartSupei`. The casts are repeated dozens of times per file, hide which enum an event belongs to, and make it easy to pass a value from the wrong enum or forget the cast. I want to be able to hand the enum value straight to `EventCenter.Instance.Register`, `Unregister` and `SendEvent` and have it behave exactly as the cast form does today, with the table UIs cleaned up to use it consistently.

Right now this table UI wires about thirty handlers in `OnAddListener` and tears the same set down in `OnRemoveListener`. Every one of those calls casts an `EEventId` member to int before passing it to `EventCenter.Instance.Register` or `Unregister`. The same is true of the `SendEvent` calls during init, where it fires `OnLWDHideMingEffect` or `OnLWDShowMingEffect` depending on the table state, and in the mask-background click handler that fires `OnHideAllPanel`. Other table screens do the same thing with their own enums: `EventCenter.GameEvent`, `LocalSocketEvent`, `TableSocketEvent`, `BFUIEvent`, `UI_EVENT`, `UIEvent` and a local `GameEvent`. So the cast is a project-wide habit, not a quirk of this one file.

The root need is that the event center's public methods take an int key, so callers do the conversion themselves. I could wrap each call in a small local helper per UI, but that only moves the cast around and has to be repeated in every screen. The better place is `EventCenter` itself. Its `Register`, `Unregister` and `SendEvent` should accept an enum value directly, and the conversion to the existing int key should happen in one spot. Then the call sites in this file and the sibling table UIs become plain `EEventId.X` arguments. `DDZEventType.GuideCantAfford` is already passed without a cast in one of the sibling files, which suggests that shape is what callers expect; what that type actually is still needs a look.

The critical edge case is key equivalence. Code I am not touching probably still sends or registers with the int-cast form. The enum path must therefore produce exactly the same key as `(int)value`, and must not key on the enum type or its name. Otherwise a listener registered here with `EEventId.OnTableBuyCoinSuccess` would silently stop hearing a sender elsewhere that still casts. This also means values from different enums that share a number keep colliding just as they do today. I should not change that behaviour in this change. I also want to confirm the new overloads do not make any existing int call ambiguous, and that enums with a non-int underlying type convert sensibly.

Beyond `EventCenter` and this file, the sibling table UIs need the same cleanup. Any other `SendEvent` sites in this file outside the parts I am editing should be checked so the file is consistent. While I am on these lines I will also normalise the stray spacing in calls like `OnOutCardSelectedCard ,SelectedPlayCard`. The trailing Chinese comments stay where they are.

Pairing must survive the edit. Every event registered in `OnAddListener` has a matching `Unregister` in `OnRemoveListener`, including `JinbibuzuClose`, which is bound to both `OnRefrashTableBuyCoinPanel` and `OnCloseTableBuyCoinPanel`. Since I am rewriting every line, I need to keep each event id and handler exactly as they are so no handler leaks or gets dropped.

A test should register a handler with an enum value and fire it with the int-cast form, and the reverse, confirming it runs once either way. It should also confirm that unregistering with the enum removes a handler added with an int. For this screen, adding then removing listeners should leave no handlers behind for any `EEventId` it uses. A handler shared by two events should be removed from both.